The control scheme quietly swallows every failure. If the controls XML is malformed, the game starts on the default bindings and gives no sign that anything went wrong. If writing the file fails, the player's changes are silently not kept. The class also holds a game-data reference it never reads, and it guards against a missing game instance that should always be present. I want loading and saving to report real failures where they happen rather than hide them. A missing file or a missing entry should still give the defaults. The code should be as plain as the rest of the game.

Today the constructor stores pGameData in m_gameData, and nothing in this class reads it again. The file name is normalised to the platform separator. When the file exists, the whole load sits inside a try with a bare catch of Exception, and a comment there says the next save rewrites the file. SaveControls works the same way: it creates the target folder, builds the document, saves it, and swallows anything thrown. showOrHideMouse only sets IsMouseVisible when RenderObject.GameXNA is not null.

The problem is the catch-alls. A corrupt controls file and a corrupt control path look exactly alike: both become the defaults. A save that fails because storage disappeared looks like one that worked. Device loss during play probably already has its own path through GameXNA.problemWithStorageDeviceDetected and the disconnected-device menu. This class swallowing IO errors only hides what is happening from whoever is debugging. The null check on GameXNA looks like a guard for tests or early calls that perhaps no longer exist.

I could narrow the catches to XmlException and IOException instead of dropping them, but that still hides the same cases. So I will remove the try blocks outright. I keep the File.Exists check, so a missing file still leaves the field defaults (gamepad on, W A S D to move, arrows to shoot). readBool and readInt keep falling back to the passed default when an entry is absent, which matches the updated summary. I keep pGameData in the constructor signature so callers do not change; only the unused field goes.

Edge cases. A malformed file now makes the constructor throw from xDoc.Load. Whoever builds the scheme will see that, so I need to check where ControlScheme is created and whether a throw there is acceptable. SaveControls no longer creates the folder. Before relying on that, I still need to confirm that the folder in the path is always created elsewhere before the first save; if it is not, the first save throws. showOrHideMouse now assumes RenderObject.GameXNA is set. I should check every caller, including any test harness, and make sure it runs only after the game instance exists.

Other code moves in the same direction, trimming guards that masked state. In Game, the check on GameXNA.m_storageDevice before problemWithStorageDeviceDetected goes away. The requestedLevel null check goes, and so does the fallback to an empty replay. The disconnected-device menu now returns to a fresh PausedGameMenu. The menu code calls HandleInput on CurrentMenu without a null check. This file is one piece of that. Its summaries must stop promising that unreadable files and failed writes are tolerated.

A test should cover these cases. With no file present, every value equals its default. A file missing one entry takes the default for that entry only. Saving and then constructing a new scheme from the same path returns the same values. A file that is not valid XML raises an error instead of loading defaults. The storage test that unplugs the Storage folder during play exercises the pause and resume flow nearby. I want to check that nothing in it saves the controls while the folder is gone, since that would now throw.